The PointPerfect control misbehaves in several edge cases. Credential loading can hang forever when a broker never answers a frequency request. Both MQTT clients fail outright rather than report the problem cleanly. The stream counter adds characters where it should add bytes. The UI can crash on a thing restored from the save file, or on one that has no next key or no frequency for the selected region. The grid refresh can clash with incoming messages. Streaming should only be offered when account data is present. Each of these should fail gracefully, and loading should never block indefinitely.

At the moment, both MQTT clients subscribe before they connect. In LoadFrequencies and in the stream start, Subscribe is called on the freshly built client before Connect, and the call sits outside the try block. It probably cannot work on an unconnected client, and any exception it raises escapes the handler that is meant to report an unreachable broker. I am moving Subscribe inside the try, after Connect succeeds. That way a connection failure goes through the existing catch, and the subscription is only sent over a live link. The test should call LoadFrequencies against an unreachable broker and check that mqttFrequencyRequests ends at 0, so no request is left pending.

The wait for frequency replies is a bare spin on mqttFrequencyRequests != 0. If a client loses its link or simply never gets a reply, the credential loader never returns. I am adding a Stopwatch and capping the loop at 10 seconds, and I am updating the comment to say why. I considered tracking each client's failure and decrementing for it, but replies can go missing even after a good connect, so a time bound is the only guarantee. GetThingStreamFrequencies also resets maxFrequencyRequests but not mqttFrequencyRequests. A timed-out earlier round would otherwise leave a stale count, so I am resetting that too.

There are two thread-safety and accounting fixes. The receive handler already updates MessageCounts under lock (MessageCounts), but the UI refresh enumerates the dictionary without the lock. A write during enumeration can probably throw. I am wrapping that foreach in the same lock. A test can hammer the handler from a second thread while calling ConstantUIUpdate repeatedly, then check that the grid row shows the final count. The byte counter currently adds Message.Length, which is the character count of the decoded string and can differ from the payload size for non-ASCII data. I am switching it to e.Message.Length.

There are also null paths. The save writer uses dynamicKeys?.current.start, which dereferences current when it is null. I am making that current?.start to match its neighbours. SetCrgKeyBtn_Click only checks for a null thing, but it goes on to use both current and next keys. It should return early when either is missing, so no partial key command is sent. SetCrgRegionBtn_Click interpolates freq.CurrentFrequency even when there is no frequency for the region. There I still want to set and query the region, so I am building the command with the $PP_D9S setter only when freq is non-null. I am keeping both query lines. The expected output for a bare thing is "$PP_REGION,1\r\n$PP_REGION?\r\n$PP_D9S?", with nothing sent for keys.

For the streaming enable rule, streamingGroupbox is enabled whenever the thing supports MQTT and PP_Root.cer exists. A thing restored from the save file has no certificate, so starting a stream on it cannot work. I am adding accountDataCheckbox.Checked to the condition. That checkbox already reflects whether a Certificate is present, so this ties the two together without a new check.

Tests should cover the following. The groupbox is disabled for a parsed thing without a certificate. StartStreaming against a bad broker returns the "Cannot start stream. Reason:" message. LoadFrequencies leaves no waiting request. The key and region buttons send only the region lines for a thing lacking a next key and a frequency. The concurrent count test ends with the exact number of received messages.